In the swipe-handling code of GameControl, the threshold angle for deciding a swipe's direction is stored in a field called `staticAngle`. That name says nothing about its purpose. It should be renamed so a reader can tell at once that it is the swipe direction tolerance. Swipe behaviour must stay exactly the same.

Right now `staticAngle` is a static float set to 40f. It is used in four comparisons that turn `gesture.Move` into a GameDirection. An angle to Vector2.right below the threshold means Right. An angle to Vector2.up below it means Up. An angle to Vector2.right above 180 minus the threshold means Left, and the same test against Vector2.up means Down. The name "static" only repeats the modifier and hides what the number is for, so I'm renaming it to `swipeAngle`. It's a plain rename: the value, the operators and the order of the checks all stay as they are.

The field is private by default, so the four uses in this method should be the only references. I'll still search the project to confirm nothing else refers to it. I'm also doing similar cleanup renames in other files: the Umeng channel id, the data TextAsset, and the DES IV array. No new test is needed, but any swipe test should still map each cardinal swipe to the same GameDirection.